When an advert image finishes loading, the code reads the loaded image's texture several times: to log it, to check its width and to put it on the ad material. Each read may create a separate texture, wasting memory. The checked texture should be the displayed one.

In the success branch, the code reads iconBeachImage.texture four times. It reads it once for the log message, once more for the width in that message, once for the width > 50 check, and once to assign adDisplayer.mat.mainTexture. iconBeachImage is probably a WWW-style loader. If so, its texture accessor probably builds a new Texture2D on every read. That means each pass through this branch allocates several textures, and only the last one ends up on the material. The ones that were logged and measured are never referenced again. They are also never destroyed, while Destroy runs only on the previous mainTexture.

The fix is to read the texture once into a local, loadedTexture. That one local is then used for the log, the width check and the assignment. The existing order stays the same: log, then destroy the old mainTexture, then check the width, then assign and call showMe(). A test should pin down that the texture on the material is the same object whose width passed the check.